The VeldeDex payment integration names its HTTP response variables with numbered leftovers such as res1, res3, res4, responseObject1 and responseObject. The numbers carry no meaning: a method with only one call still uses res3, and names differ between methods for no reason. This makes the code harder to read and review. In GetState, a StateRequest object is also built and then never used. Please rename these locals so each name says what the response is, and drop the dead code, with no change in behaviour toward the payment API.

Right now each method that calls Send or Get keeps the raw response string in a numbered local. The numbers are not steps in a sequence. The SBP QR creation path stores its result in res3. Both refund branches use res3. The new QR variable flow and LinkDraft use res1. The cash-link order creation uses res4. In GetState, the cash-link branch reads res1 and responseObject1, and the fallback branch reads res and responseObject. The suffixes look like leftovers from earlier edits. A reader could easily think a res2 should exist somewhere, or that an intermediate step is missing.

GetState also creates a StateRequest, sets its qrId from response.qrId, and never uses it. The actual request goes to Get with the qrId concatenated into the path. The object is dead, so I'll remove those two lines. I'll also return the deserialized StateResponse directly rather than going through a temporary.

For naming, I'll use plain res wherever a method has a single request. Where a name helps tell responses apart or states their meaning, I'll use a descriptive one. The cash-link POST to the orders endpoint becomes orderRes. It sits inside a method that already parsed an earlier response into data, so a distinct name helps. The GET of the order state becomes orderRes, and its deserialized form becomes orderState, so the StateResponse mapping reads naturally. The QR-variable creation result becomes newQrRes to match its purpose. I considered a uniform res everywhere, but that hides intent in the spots where two responses meet.

I need to check scope. The two refund branches are separate if/else blocks, so each can declare its own res without conflict. In GetState, orderRes lives inside the use_cash_links block, and res is declared after it, so they don't clash. In the order-creation method, the surrounding code already uses data.response and request. I should confirm that no other res or orderRes is declared in an enclosing scope there. Those methods are only partly visible to me, so I'll let the compiler catch any shadowing. C# rejects a local that conflicts with one in an enclosing scope, so a clean build settles it.

Behaviour must not change. The endpoints, the payloads, the null checks that return null or return early, and the order of setting CANCELED and calling Storage.Save before the null check all stay as they are. The existing comments stay and should still make sense with the new names. One note says only null from Send counts as failure. Another says the refund result is discarded and invalid JSON throws after the status is saved. That questionable ordering is outside this change, and I'm not touching it here. Removing StateRequest has no side effects, since it was only constructed and assigned.

Testing doesn't need new behaviour coverage. What matters is that a build succeeds and that existing tests, or a mocked Send/Get harness if one exists, still pass. Those tests should cover the same paths: a null response returns null, QR creation deserializes into QrResponse, GetState maps qr.id, qr.additionalInfo, amount and status.value in the cash-link path, and refunds mark the order CANCELED even when Send returns null.